When an appointment is removed from a schedule whose bound data is read-only, its row stays in the data source. The control still shifts the later rows' indexes as if the row had gone, so those indexes fall out of step. Indexes should move up only when a row was actually deleted.

OnAppointmentRemoved captures the appointment's Index, calls DeleteAppointment, and then always passes that index to ForgetAppointment, which probably uses it to shift the indexes of the rows after it. DeleteAppointment probably does nothing when the source is read-only, and the appointment's row then remains. The shift still happens, though, and every later appointment ends up pointing one row off. I don't want to repeat DeleteAppointment's read-only check here, because that would duplicate its logic and could drift from it. I'd rather look at the outcome: record currency_manager.Count before the delete and compare it afterwards. If the count dropped, I pass the index. Otherwise I pass -1, which ForgetAppointment presumably treats as "forget the appointment but shift nothing"; I still need to confirm that. With no currency_manager, nothing was deleted, so -1 applies there too.

A test should pin down both cases. On a read-only bound source, removing a middle appointment must leave the following appointments' indexes unchanged. On a writable source, the following indexes must drop by one.